The play-time credit task does not count properly. Each event it handles bumps its progress once with no check of which task type fired, and then the base handling can count it again, so one tick can add two. The periodic play-time check is also sent in a form the task may never receive. Each play-time tick should add exactly one step of progress, so the task completes when players have really played long enough.

Right now OnEventTrigger calls m_Recorder.AddCurrent(1) before handing off to base.OnEventTrigger. It does this without looking at args[0]. The existing comment says the base then matches the type and adds again, which makes two per event. Any event that reaches this override also counts, whatever type it carries. The fix is to drop the extra increment and let the base decide by type. I don't want a second type check here, because it would copy logic the base already owns.

That only works if the tick arrives the way the base expects. The timer currently sends CreditTaskType.CheckPlayTime as the event key itself. I'll send it on CreditEventID.OnCreditTaskTrigger with CheckPlayTime as the argument instead. This is probably the key the task registers for, and args[0] is what the base matches on. I still need to check the registration code and the other credit tasks for the same pattern. The early return after CleanTimer stays as it is. A test should pin down that one tick adds exactly one to the recorder, and that a trigger carrying another task type adds nothing.